The method-name disc layout stores the centre of the disc in a local called `x` and then uses it for both horizontal and vertical positions: spoke endpoints, label left and label top. Anyone reading the Y computations sees `x - ...` and reasonably suspects a bug. The local should have a name that says what it is, so the geometry reads correctly and the next person doesn't "fix" working code. Behaviour must stay identical.

The layout loop computes `this.diameter / 2` once and stores it in `x`. It then places each spoke's endpoints by adding `Math.Sin(angle)` scaled by the inner or outer radius to `x`, and by subtracting the matching `Math.Cos(angle)` term from `x` for Y1 and Y2. It also positions each `TextBlock` at `x + w` and `x - h / 2`. The value is correct for both axes because the drawing is square, and a comment already says so. But a variable called `x` showing up in every Y expression looks like a copy-paste mistake. Renaming it to `centre` makes each line explain itself: a point on the circle is the centre plus an offset.

I considered splitting it into `centreX` and `centreY`. That would suggest the two values can differ, and nothing here supports that. One name matching the existing "Centre of the disc" comment is the honest choice. The rename is local to this method, so nothing outside it changes, and the arithmetic stays exactly the same. No new test is needed. If there is any layout test, it should still pass with the same spoke coordinates and label positions. I'll check that no other use of `x` remains further down the method, for example in the label rotation transform, and rename those uses too if any exist.